The Installs preview sample data builds the portable Blender entry without saying whether BlenDock manages it. It relies on a default instead. Every preview install should state this explicitly, so previews keep building and the portable build shows as unmanaged.

Today the preview list builds three BlenderInstall records. The managed and system entries pass a seventh boolean, true and false, and the system one also passes an uninstall command. The portable entry stops at the architecture and leans on whatever the constructor defaults to. The create-file preview elsewhere is being changed the same way: it drops a named Channel argument and spells out string.Empty, the channel, X64 and false. So the record probably no longer offers those defaults, or at least should not be relied on for them. Keeping an optional default would be shorter, but stating the flag makes each sample's meaning visible.

The flag matters more now. Uninstall behaviour appears to hinge on it: a managed build is moved to the recovery folder, a registered uninstaller is launched, and otherwise the inspector's Secondary action only reveals the folder. I pass false for the portable build, since it has no uninstall command and is not managed. A check should confirm the preview still compiles. It should also confirm the portable entry counts as unmanaged and offers no uninstall.